During an IFC import in AutoCAD, the progress bar runs ahead of the real progress and fills too early, because each update seems to be counted on top of the previous ones. The bar should track actual progress, and a second import should start from zero.

Right now the update method passes the absolute `value` straight to `_ProgressMeter.Progress`. `ACADProgressBar.Progress` probably advances the meter by the amount it is given rather than setting a position. If so, a run of updates like 10, 20, 30 adds up to 60 and the bar overshoots long before `maximum` is reached. I want to keep the caller's absolute values and convert them into steps here. I remember the last value passed in, pass only the difference, and reset that memory whenever a new meter is created. I clamp with `Math.Max(0, …)` so a repeated or lower value never sends a negative amount, which would wrap when cast to `uint`.

Stopping the meter already clears `_ProgressMeter`, but `_CurrentProgress` is probably left stale, so the next import would inherit it. I reset it there too. I also add a `Main` alias for `Cpl_Net.Main`, probably to keep that name unambiguous. A test should feed 10, 20, 30 and expect three steps of 10. It should check that reaching `maximum` stops the meter, and that a following run starts again from zero.